A few local variables in this helper file have misleading names, and that makes the logic harder to follow than it needs to be. In the payment-closing routine, the running paid total is called as if it were the invoice. In the index calculation, the denominator has a garbled name that does not match its column parameter. In the table-definition builder, the length of a CHAR or VARCHAR field is called as if it were a default value. Behaviour must stay exactly the same. The names should simply say what each value holds, so that later edits do not misread them.

In ZatRac the local `rac` reads `P_UPLACENO`, adds `iznos`, writes it back, and then takes part in the `P_IZNOS - rac <= 0.01` test that sets `ZATVOREN`. The name suggests the invoice (račun), but it holds the paid amount. Naming it `uplaceno` makes it match the column, and the closing condition then reads naturally as amount minus paid. In the index loop, `nazival` holds the converted value of `colNazivnik`, the denominator, and it guards the division `colBrojnik * 100 / nazival`. `nazivnik` pairs it with its column parameter and with `colBrojnik`. In the field-definition builder, `parts[2]` is only ever placed inside `CHAR(...)` and `VARCHAR(...)`, so it is a length, not a default. `defValue` would mislead anyone adding real default-value support later, so I'll call it `sLen`, which keeps its string type visible.

I'm keeping this a pure rename. The same conversions, the empty catch blocks, the 0.01 tolerance, the nonzero guard and the Domain lookup all stay as they are. Behaviour changes could be tempting here, such as tightening the silent catches or checking that the length is numeric. Mixing them in would make a readability change harder to review, so they belong in separate work. Every variable is method-local, so no callers or other files are affected. I only have to catch every use within each method: the comparison in ZatRac, the division in the loop, and both the CHAR and VARCHAR cases. I'll also check that none of the new names shadows an existing local or field in those scopes.

A test should pin down that nothing changed. In ZatRac, a row whose paid total lands within 0.01 of `P_IZNOS` or goes above it should get `ZATVOREN` = 1, and a row more than 0.01 short should get 0. Rows with a zero or non-numeric denominator should be skipped. CHAR and VARCHAR fields with and without a third part should produce the same SQL text as before.